The shop code no longer compiles against the current generated config enums. In ShopSystem the ShelfType cases still refer to members such as OfflineBenefits, StudyQueue, Money, SilverCurrency and Diamond, and the cash pack reward credits CurrencyType.Money. The config tables now name these values differently. The shop's purchase, use and offline-benefit paths have to route each shelf type to its existing handler again. The cash pack has to credit gold. Until this is fixed the build is broken, and nothing in the shop, rewards or cheat panels can run.

ShopSystem switches on shopConfig.ShelfType in two places, the buy dispatch and the use dispatch. Each sends a shelf type to its handler: BuyOffLineShelf/UseOffLineShelf, the study queue pair, the money pair, the silver coin pair and the diamond pair. The offline-time loop over ShopTable.DataList compares against the offline shelf type. The money reward calls AddCurrency with CurrencyType.Money. The regenerated GameConfig enums no longer have those member names. The other callers show the names now in use. They switch on ShelfType.OffLineShelf, StudyQueueShelf, MoneyShelf, SilverCoinShelf and DiamondShelf, and they credit CurrencyType.Gold and CurrencyType.Diamond.

This is a rename, so I keep the mapping one-to-one with the existing handler names: OfflineBenefits becomes OffLineShelf, StudyQueue becomes StudyQueueShelf, Money becomes MoneyShelf, SilverCurrency becomes SilverCoinShelf, and Diamond becomes DiamondShelf. The handler names already say which shelf each case belongs to, so I trust them more than the old enum names. I could add aliases to the generated enum instead. But the generated code would overwrite them, and every other caller is moving to the new names anyway. For the money shelf, CurrencyType.Gold is the reward the cash pack should give. Gold is what RewardAnimationSystem animates for MoneyShelf, and it is what the cheat view's "add dollar" button credits.

The bodies of each case stay the same. That includes the RemoveItem calls after the money and silver coin use paths, and the default branches. Only the labels and the currency constant change. One thing needs care. If two old names now map to one new member, or a case goes missing, the switch will either fail to compile with a duplicate label or fall into default without any error. So I check that all five cases stay distinct. The sibling files move along with this one: RewardAnimationSystem, SuccessfulPurchaseView, StudyQueueShelfWidget, GameCheatView, ExchangeCurrencyView and BuildZoneView. Further files probably still use old enum names and need a search.

A test should buy and use one ShopTable entry of each shelf type and confirm the matching handler runs. It should also check that using a money pack raises the gold balance by GetMoneyReward(goodsId, count), and that the offline-time sum still picks up only offline shelves the player does not own.